The 360 account-switch flag is spelled `IsSwichAccount` everywhere it is set, checked or reset. This makes it hard to search for and easy to misspell. It should read `IsSwitchAccount`, and every caller and test should use the corrected name so the build stays green.

Today `P360StatusCode.IsSwichAccount` is a public static bool, initialised to true. The settings panel sets it to true just before calling `P360GameSdk.SwitchAccount()`. `OnSwitchAccount` in the 360 callback returns early unless the flag is set. It then treats a success code or -1 as a relogin, logs anything else as a failed login, and clears the flag at the end, so each request handles one callback. The channel tests set, wait on and reset the flag by its current name.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one piece of state. Because the field is public, every reference has to move at the same time: the callback's check and reset, its explanatory comment, the panel, and the tests. Behaviour, including the default of true, stays the same. The existing test already covers it. It should still see the flag cleared after the switch, `P360Config.logined` true, and the flow back at the start.